The table-row adapter and its view holders carry clutter that makes them harder to read than they need to be: single-use temporary variables that are returned or used right away, and casts of TextView to View just to reach LayoutParameters, which TextView already exposes. Nothing is broken for users, but the noise hides the real intent of small methods, and it stands out next to nearby classes that are getting the same tidy-up. I want these spots simplified so each one reads directly. Every behaviour must stay exactly the same: registration order, lookups, view holder creation, margins and icon sizes.

Several places in this adapter take an extra step that adds nothing. The generic registration method stores `typeof(TViewHolder)` in a local before building the tuple it inserts at index 0 of `_viewModelToViewHolderTypes`. `GetViewModel` copies `TypedItemsSource` into `items` and then calls `items?.ElementAt(position)`. The create-view-holder path assigns the reflected constructor result to `viewHolder` only to return it on the next line. Three holder constructors, `TextViewHolder`, `HtmlTextViewHolder` and the one that sizes `IconTextView`, cast a TextView to View just to read `LayoutParameters`. TextView derives from View, so that cast is only noise.

The fix is to inline each of these. I keep the semantics exactly. In `GetViewModel` the null-conditional stays on `TypedItemsSource`, so a null source still gives null and does not throw. In view holder creation the `?.Invoke` stays, so if a registered holder type has no `(View, IMvxAndroidBindingContext)` constructor the method still returns null as it does now. Insertion still happens at index 0, so later registrations still take priority over earlier ones. I am deliberately leaving the remaining cast chain alone: the casts to `LinearLayout.LayoutParams` and `ViewGroup.MarginLayoutParams` before setting `LeftMargin` to 15. Those casts do real work, because `LayoutParameters` comes back as the base params type. They also still throw if a row layout ever puts the text view in a non-LinearLayout parent. Fixing that is a separate concern, not part of this tidy-up.

The same kind of cleanup belongs in the neighbouring code. In the settings adapter, the `settingsRow` alias for `row` should go, along with a stray blank line. The base view has an unused `windowManager` local. The images view repeatedly casts `ViewModel` to `ImagesViewModel`, which is probably redundant there because its `ViewModel` property already has that type. I should confirm that before dropping the casts and the comment explaining them. None of this changes public signatures, so no callers need updating.

Testing is mostly a matter of showing that nothing moved. It should compile cleanly. Each registered row type still inflates and binds its holder. Text and HTML rows keep the 15 left margin. The icon text view is still 80 by 80. Asking for a view model when the items source is null still gives null rather than an exception.